The logged-in job tests in Game.Tests.Jobs drive the scientific center and its technology info form, but two player flows have no coverage at all. The first is training troops by opening the barracks, picking an infantry type in the unit shop and buying a batch. The second is following a technology's "unlocks unit" link from the tech info form to the unit info form. A regression in either flow would go unnoticed. I want end-to-end tests for both that check the resulting state: orders queued and money spent, or the right unit shown.

The job tests run inside `Isolated.Run` and `LoggedIn.Run`. They reach the main scene through `AppViewModel<MainSceneManager>.Impl.Context`, treat it as a `MilitaryMainSceneContext`, and index into its `MilitarySectorContext` by slot id. Today that cast chain lives inline in `Tap<T>`, which clicks a slot, advances four frames, and returns the current form's context. The barracks flow doesn't fit `Tap`. It isn't a plain `Click()` but the `OnBarraksClick` command on the slot's context, so I call it through the existing `Command` helper. That means I need the sector somewhere other than inside `Tap`. I'll pull the cast into a private static `Sector` property and have `Tap` use it. `Tap`'s behaviour stays the same, and the new test can reach slot 4 the same way.

For the barracks test, after the command and four frames I expect `FormType.UnitShopForm` with a `MilitaryUnitShopContext`. The selected root tab is `RootTabs.Tabs[RootTabs.Tabs.Index]`, cast to `MilitaryUnitShopTabContext`. Its collection should hold type ids 1 and 3, the infantry types. I sort the ids before comparing so the test doesn't depend on display order. Then I select id 1 via `OnSelectCallback`, set the buy selector to 10, let two frames pass so the selector value propagates, call `OnBuy`, and answer the "Buy" confirmation with `Answered`. Skipping those frames is the kind of timing edge that would make the test flaky, so I keep them.

The assertion has to pin the real effect, not just that the form opened. Reading the user through `AppModel.ReadUser()`, I sum `TotalCount` over `Troops.Factory.GetAllOrders` for troops group 1 and expect 10. I also expect money to drop from 5000 by 10 times 50, compared with a tolerance of 3 decimal places since `Raw.Money` is probably floating point. Those starting funds and that unit price are assumptions about the logged-in fixture's data. I should confirm them against the fixture and unit config rather than trust them. `TroopsGroupId` is only needed once, so I fully qualify it instead of adding another using.

For the tech-info test I reuse `Technologies(Tap<MilitaryScientificCenterContext>(session, 6))[0]`, the first technology in the first tree, and open it. After three frames the `TechInfoContext` should show its dependency block, so `ShowDepended` is true. Calling `DependedUnit.OnOpenRelated()` and waiting four frames should land on `FormType.UnitInfoForm`. There I check that the `UnitInfoContext` name is "Grenadier". I'm relying on that technology unlocking the grenadier, which I need to double-check in the tech data. The test's local variable is named ballistics, so that's my reading of it.

Both tests end by asserting `session.Errors` is empty, like the existing ones, so exceptions swallowed during frames surface. I need usings for the UnitInfo and military UnitShop view-model namespaces. No production code changes; this only adds coverage and makes a small refactor of the test helpers.